When the bootstrapper runs with nothing to install, the page list should appear in a window even if the display mode would not otherwise show one. Today that can fail. The wizard's Back and Next buttons also go stale when pages are added to or removed from the wizard. Apply and elevation should be given the window's handle when a window exists, and no handle when none does.

Right now `BA` gets the window handle through `GetWindowHandle`. That method is marked no-inlining, so a silent run loads no WPF, and it casts `window` to `MainWindow` to read a `Handle` property built on `WindowInteropHelper`. `Apply` guards against a null `window`, but `Elevate` does not, so it would probably fail if it ran without a window. `HasWindow` covers only Full and PassiveAtEnd, so a NoInstall run with another display mode has no window to show its pages. I plan to capture the handle once, right after `mainWindow.Show()`, in a plain `IntPtr` field. It stays `IntPtr.Zero` when there is no window, which replaces the null checks and removes WPF types from that path. This lets me drop `Handle`, `GetWindowHandle` and the interop using. I am renaming `Elevate` to `ElevateEngine` to make clear what it elevates, and the Next handler in `MainWindow` has to call the new name. I am also adding NoInstall to `HasWindow`.

The buttons are refreshed only at construction and on `PropertyChanged`, yet their state probably depends on the list of views. So the `Views.CollectionChanged` handler should call `UpdateButtons` as well as refreshing `PageList`. Tests should check three things: a silent Apply passes a zero handle, a NoInstall run opens the window, and the buttons update after views change.